The widget weather entry record names its fields with opaque two-letter names (af, ag, … ar). Readers of the widget update code and the equality helpers cannot tell which one is the date, which is the stored distance, and which is the background colour without tracing through constructors. Even the doc comments have to explain that x.ap is the distance and x.aq its unit. The fields should carry descriptive names everywhere they are read or constructed. Behaviour should not change at all: same merge rules, same equality order, same empty-sequence failures.

Today the widget code reads WidgetWeatherEntry through fields called af through ar. The target date for a widget past the end of its track comes from SeqModule.Last(entry).af.FullDate. The update check reads day and hour from the head entry's af.FullDate. ReplaceMatchingEntry and MergeDetailedEntry rebuild an entry from thirteen positional fields and keep x.ap and x.aq from the stored entry. The filter keeps entries whose af.FullDate is at or after current. All of this works, but the meaning of each slot is only recoverable from comments or by guessing, and the comments themselves have to translate ap and aq into "distance" and "unit".

The problem is purely legibility. Nothing in the logic is wrong here; the names just hide it. The thirteen-argument constructor calls are the worst case. A wrong position would compile fine, because several slots are strings. With names like windSpeed, windSpeedUnit, distance and distanceUnit side by side, a misplaced argument becomes visible on reading.

I'm choosing a straight rename of the record fields over two alternatives the code suggests. One is wrapping the positional constructor in a helper that copies an entry but swaps in distance. The other is adding comments at each call site. A helper would change the shape of ReplaceMatchingEntry and MergeDetailedEntry and widen the change. Comments already exist and clearly don't scale. Renaming keeps every call structurally identical. The mapping follows the order of use: af is date and ag is weather. Then come temperature, wind, windSpeed, windSpeedUnit, windSpeedMetersPerSec, pressure, pressureText and expect. After those sit distance and distanceUnit, with background last.

Edge cases are about preserving what is there, not fixing it. Head and Last still throw on an empty sequence, and the comments say so. The rename must not quietly alter that. The filter's >= comparison stays as is, so an entry timed exactly at current is still kept. In both rebuild paths the distance pair still comes from x, the stored entry, and everything else comes from firstEntry or the converted forecast item.

Other code has to change along with this. The record definition itself needs the new names. The comparison module's WeatherEntriesEqualWith and WeatherEntriesEqual read the same fields, so they need the same rename. The field order checked there doesn't change: wind first, then on through distanceUnit, with background compared last via the supplied comparer or its own Equals. Equality checks and comparisons elsewhere probably need a look too. Services.toWidgetWeatherEntry and any serialization of widget state should also be checked. If field names end up in persisted data, a rename could break reading stored widgets, and that needs confirming before I rely on it.

A test should pin down behaviour that's unchanged by the rename. Merging a forecast entry over a stored one keeps the stored distance and distanceUnit and takes everything else from the forecast. Entries without a match pass through untouched. The date filter keeps an entry whose FullDate equals current exactly. Two entries differing only in background compare unequal, and two with null text fields compare equal. The head/last paths should still throw on an empty sequence.